The view-model code in the MOT.ViewModel namespaces no longer builds cleanly. Bare `Task.Run` and `Task.Delay` calls fail because `Task` resolves to the wrong thing there. The material-master selection delegates also need a single home. The view models should compile again and keep their background work and selection callbacks unchanged.

Inside `namespace MOT.ViewModel`, a bare `Task` is looked up in the enclosing namespaces before the `System.Threading.Tasks` import is considered. A `MOT.ViewModel.Task` namespace exists, which the `using static MOT.ViewModel.Task.DetailsViewModel` elsewhere shows, so `Task.Run` in the substitution lookup of `MaterialMasterSearchViewModel` binds to that namespace and breaks. I could rename that namespace or add a `Task` alias per file. Both reach further than the problem, so I fully qualify each call as `System.Threading.Tasks.Task.Run` or `.Delay` instead. The lambdas, the activity screen `ct` and the cancellation handling stay as they are. I also drop the stale `using static` where it sits. The same fix has to go into every view model that uses bare `Task`, including attachment, calendar, messaging, inventory counting, forms, vanstock and login.

I am removing `MaterialMasterSelectedDelegate` and `MaterialMasterWithQuantitySelectedHandler` from this file. Their signatures must stay identical wherever they are declared. I still need to confirm that one declaration remains in the same `MOT.ViewModel` namespace, so subscribers and `IMaterialMasterSearchViewModel` still resolve them. The main check is a full build. A quick test that a substitution search still runs in the background and returns its result view model would also pin down the behaviour.